The statistics context that loads filter choices cannot build: its choice loader reads the owning session and the navigation menu, and the filter is described by a kind and optional search text, but the context declares none of this state. The filter choices should load again from the state the caller supplies.

LoadChoicesAsync calls this.bmgb.CurrentStatisticsAsync with this.menu and then, going by its comment, checks the filter kind against the visible fields of the supported statistics. None of those members are declared in this part of StatisticsContext, so the class has no state to run on. I plan to declare them as plain fields on the nested context: the owning DatabaseSession as bmgb, the NavigationMenu as menu, the filter kind as a string defaulting to "", and search as a nullable string. This matches the sibling context fjg, which keeps its session and parameters as public fields, with a null! default for the session, in the same way. A constructor would be stricter, but it would break that pattern and every place that sets the fields after construction. I keep the name bmgb even though it is unclear, because the method already uses it.

The null! defaults mean the caller must set bmgb and menu before calling the method. I still need to check that every place that builds a StatisticsContext does this. A test should load choices for a kind that is a visible field of a supported statistic, once with search and once without. It should also confirm that an empty kind does not fail with a null error.